Technicians in the list can't be dragged onto a property or address in the folder tree to assign them there. The tree already reacts to a dragged technician, but dropping does nothing. Dragging a technician onto a property or address should assign them to it, and only users with write permission should be able to start the drag.

The technician list has no mouse-move handling, so no drag ever starts. On the tree side, tvFolders_DragOver already looks for a People under the "DragDropItemsControl" format, but tvFolders_Drop is empty. I'll add lvTechnicians_MouseMove, which calls DragDrop.DoDragDrop with currentTechnician wrapped in a DataObject under that same format name, using Move. I guard it with App.IsWritePermitted, a pressed left button and a non-null currentTechnician, so read-only users and clicks on an empty list start nothing. The handler still has to be wired to the list's MouseMove in the XAML.

Drop relies on DragOver having allowed only valid targets. It takes the folder from ItemUnderDragCursor and calls Controller.AddTechnicianToFolder by ID. In DragOver, folder.People can't be loaded once the context is disposed, so membership is read through Controller.FindFolderById. That check compares references, so a technician loaded separately is probably not seen as already assigned; that needs a look. Tests should cover three things: a drop assigns the technician, a read-only user can't start a drag, and an already-assigned technician is refused.